When a view window's tab is brought to the front in the main window, commands and keyboard shortcuts are not directed at that view. The main window's active view does not follow the tab in front, and the views' command contexts are not known to the shortcut router. The view in front should be the active view and should receive commands first. Its command context should be one the router recognises, as a child of the main window's context, so that view-specific shortcuts work.

Right now `MainForm2.RegisterCommands` adds the commands to the shortcut router and joins only the main window's own `toolbarsManager2` tools to them, with the window as handler. It never registers any command contexts. `DocumentMainForm.ViewActivated` sets the active view, but nothing calls it when an MDI child comes to the front. So `ActiveView` and `GetCommandContextId` probably lag behind the tab the user sees. Even a correct context id like `CommandContexts.TaskView` would have no entry in the router to resolve against. Tools on a view window's own toolbars manager are not joined to commands at all. My plan is to override `OnMdiChildActivate` in `DocumentMainForm`. When the newly active child is an `IViewContainer` with a non-null `ActiveView`, it forwards that view to `ViewActivated`. I will register `CommandContexts.Main` once, then every value in `CommandContexts` as a child of Main, skipping any the router already has so that a second main window does not register twice. I will move the tool-joining loop into a shared `RegisterToolbarCommands` helper and also call it when a `DocumentFormBase` child with a toolbars manager is attached. Those tools then route through the main window, which tries the active view first.

The test should create an `AchieveApplication` and a `MainForm2`. It opens the Tasks container and pumps messages. It then checks that `ActiveView` is that container's child view, that the context id is `TaskView`, and that the router's node for it has Main as parent. It repeats this for Notes to show that the active view follows the newly fronted tab. It must close and dispose the form even if an assertion fails.